The user control that loads and searches licence-plate data releases memory at four points: after a load finishes, after the data finishes loading, after a column change, and on disposal. After each, it asks Windows to shrink the process's working set. That helper now expects the minimum and maximum sizes to be given explicitly, so the control needs updating to keep trimming memory as before. Without it, the control may not build, or the memory trim stops happening.

At the moment each of the four cleanup sites runs GC.Collect, then GC.SuppressFinalize(this), then Utilities.SetProcessWorkingSetSize(Utilities.GetCurrentProcess()) with only the process handle. Three of those calls sit inside dispatcher callbacks, and the fourth is in the public dispose path after Dispose(true). The shared helper probably now mirrors the Win32 signature, taking a process handle plus minimum and maximum sizes. It also seems to be reached through the DraroDex.Plugins.OSS.Common namespace, which this file does not import yet, so I add that using. The "trim" meaning used to be implied. Now it has to be asked for: passing -1 for both bounds tells Windows to page out as much of the working set as it can. I prefer that to choosing concrete byte limits, because it keeps the behaviour unchanged and imposes no ceiling on memory.

I leave the GC calls and their order alone. I pass the same arguments at all four sites so none of them quietly behaves differently from the others. I still need to check two things: whether Utilities could now resolve ambiguously between the Common namespace and the other Common sub-namespaces already imported here, and whether other views call the helper with the old single argument. A test cannot easily observe working-set trimming. At most, a test could check that the control still disposes cleanly and that the helper is called with -1, -1.